The static field that holds the local player's summoned pet is called `GameController.player2`. The name suggests a second player, not the player's pet, and that misleads anyone reading the spawn, targeting, HUD and test code. I want it renamed to something that says what it holds. Behaviour must stay exactly the same everywhere.

Today, in `BaseMOBMotor`, when a spawned Pokemon turns out to belong to the local player, the code assigns a new `GameUnit` of type `GameUnitType.Pokemon` to `GameController.player2`. It does this in three places. Two decide by comparing the local player's `photonView.viewID` with `masterPhotonViewId`, and one by comparing against `masterGameUnit`. The same field is read across the project. `CharacterMotor` clears it on death and adjusts `modeRadius` in `UpdatePetMode`. `CharacterModeTPS` uses it to skip raycast hits, and `GameController` uses it in `SetIndicatorAttack`, `IsPresentPhotonViewId` and the reset. The tests read it too. The only problem is the name "player2", which reads like a second player.

I'm going with a plain rename to `playerPet`, not a wrapper property or a new type, because the semantics stay the same and a rename keeps every access path identical. The job is to update every reference together, including the tests that poll it through `World.RunUntil`. Any missed reference is a compile error, so the build catches it, though a check for leftover `player2` mentions in comments and strings is still worthwhile. The existing pet tests should pass unchanged apart from the name.